The Loss, Adjustment and Move pages and the new-inventory page each have their own view model. Each one repeats the same property-change plumbing and the same location, locseg and category choosers and plant/sell date pickers over the transaction it edits. The copies have already started to drift in how they resolve codes and which change notifications they raise. A fix to one page's chooser or date handling will not reach the others. The wanted outcome is one shared definition of these choices and dates for every entry page, so that the pages behave the same.

Today B3_TransactionViewModel implements INotifyPropertyChanged itself. It holds a private _transaction built in its constructor from the record and txtype, and exposes it through a Transaction property. On top of that it defines LocationStr, LocationName, Locseg, LocsegName, CategoryId and CategoryName, plus a full set of plant and sell date members: visibility flags, the DateTime properties that show today when the stored date is DateTime.MinValue, the Str forms, SetDefault methods, Unfocused handlers and the private Changed helpers that raise the notifications. The new-inventory view model carries its own copy of the plumbing and its own LocationStr and LocationName. Its LocationStr routes through LocationId rather than setting the transaction directly, so the two have already diverged.

The cause is plain duplication. Nothing in these members depends on the transaction type. They read and write To* fields on a Transaction and raise notifications. So I am moving them into an abstract base, B3_EntryViewModel. The base owns the PropertyChanged event, a protected _transaction, and the choices and dates regions. Both view models then derive from it. B3_TransactionViewModel keeps only what is specific to it: txtype, the quantity and unsaleable strings, the reason, and the adjustment panel toggle. Its constructor still assigns _transaction, which now resolves to the inherited protected field. The System.ComponentModel using goes because the class no longer names the interface.

I could have used an interface or a helper object that each view model delegates to. But bindings need the properties on the binding context itself, and a helper would mean forwarding every property and relaying every notification. A base class gives the pages the same property names they bind to now, with one implementation.

One behaviour does shift. The old Locseg setter called LocsegDB.FindLocseg and mapped null to -1. The shared one calls LocsegDB.GetLocsegId, the lookup the new-inventory model already used. I still need to check that GetLocsegId returns -1, or another negative id, for a blank or unknown code. Otherwise clearing the locseg on the Loss, Adjustment and Move pages would stop working. I also need to confirm that everything the pages and code-behind used still exists on the base, or in the view models that keep it: PlantDateStr, SellDateStr, and the public Transaction property in particular. The new-inventory model also loses its Record and Transaction properties, so callers of those need a look. Its LocationStr will now raise LocationStr and LocationName rather than go through LocationId. Any binding that relies on a LocationId notification after a chooser pick should be checked.

Edge cases stay as they were, but they are worth keeping in mind. A location code that does not resolve sets ToLocationId to -1, and LocationStr then reads as empty. Any negative category id, including the -2 placeholder, is stored as -1. A date of DateTime.MinValue means no date: the picker shows today, and the visible flag stays false until SetDefault or the Unfocused handler stores today.

Tests should pin this shared behaviour on a derived instance. Setting LocationStr to " " or an unknown code should give ToLocationId -1 and raise LocationStr and LocationName. Setting CategoryId to -2 should store -1. Setting Locseg to blank should store a negative id. PlantDateUnfocused on a transaction with no plant date should set today and raise the date, Str and visibility notifications, and SellDateUnfocused should do the same for the sell date. An existing date should be left alone.